Each test class repeats its own copies of the same scaffolding: reflection helpers that read a screen's private fields and call its private handlers, a watcher that catches and closes modal previews, and code that rewrites probe.xml to switch print previews on. The copies differ slightly in name, signature and error handling, and they hand-patch the settings file instead of using what the program itself writes. The report tests should use one shared set of helpers and start from the program's own default settings, so all test classes behave the same and are easier to maintain.

The report tests currently carry private helpers: `Field` reads any instance field by reflection and returns an object, and `Invoke` calls a non-public method with no unwrapping of `TargetInvocationException`. `Db` does its own `GetField` on `MAIN` for `Dbconn`. A `Previews` class polls `Application.OpenForms` on a timer, finds modal forms whose type name starts with `Print_`, counts the pages their `PrintPreviewControl` lays out, records "kind:pages" and closes them. `Start` builds a `Selvalin` from the slips' master data, enters the slips, then splices `<print><preview>True</preview></print>` into probe.xml by string replacement.

The problem is duplication that has drifted. The order tests have their own `Call`, `Field<T>` and a `Get<T>` that finds controls, the slip tests have a `Field` and a big `DefaultPrintSettings` string, the statement tests their own `OnOpen` timer and print settings constant. They do not all patch probe.xml at the same anchor (`</probe>` here and in the slip tests, `</basic>` in the order tests). The report tests only turn preview on, so they run against a settings file the program would never produce. The comments also point at issue numbers, which mean nothing to someone reading the tests later.

The other test classes are being moved onto shared static helpers in `Screens` and `Dialogs`, and `Selvalin` takes a leading flag to start with the program's own probe.xml, the one that has previews on. I'll do the same here: drop `Field`, `Invoke`, the reflection in `Db`, and the probe.xml rewrite, importing `Screens` statically and calling `Get<T>` and `Call`. `Start` becomes `new Selvalin(true, Slips.Master)` followed by `Slips.Enter`. The `Previews` class leaves this file too; the tests still use `previews.Shown`, so it has to live with the shared helpers, and I need to check it still behaves the same there. Centralising is better than tidying each copy in place, since the next class would just copy one again.

Typed reads change a few assertions. `Assert.Equal(3L, Field(slip, "keyindex"))` compared a long against a boxed object; with `Get<long>` both sides are long, which is stricter and clearer. `Slips.Keys[5]` is compared against `Get<long>`, so I should confirm `Keys` holds longs, or the overload will not line up. Controls like `Datetime_start`, `Textbox_*`, `Listbox_*`, `gviewMain`, `spreadsheetControl1` and `Listview_day` are read as fields, so the shared `Get<T>` must read fields on any object rather than search the control tree the way the order tests' old `Get` did; `gviewMain` is a GridView, not a Control, and `DBCONN` is not a control at all. `Call` should unwrap the inner exception so a failing handler reports its real error.

With the helper moves, the `System.Collections.Generic`, `System.Drawing.Printing`, `System.IO` and `System.Reflection` imports become unused here and go. The class comment loses its issue reference, as the other files' comments do.

What the tests should pin down is unchanged: the same report rows, the slip each double-click opens with its key, the spreadsheet cells of total_02 and total_03, the ALLSTATUS list, and the preview page counts ("Print_diagram:1", "Print_diagram:2", "Print_allstatus:2"). Those page counts matter most now, because the default probe.xml carries margins and other print settings the old one-line patch did not. If a count moves, that is the program's real default layout speaking, and I should check it rather than adjust the expectation blindly.